When two form commands are pushed close together, such as a tile click followed right away by Cancel, the wizard's command worker handles only one of them. The other stays queued until some later push. Every queued command should run without waiting for a new push, so the wizard does not get stuck showing the wrong step.

ProcessedFormCommands waits on m_NewFormsCommandsEvent, an auto-reset event. Each time it wakes, it dequeues exactly one command under the lock on m_pFormsCommandsQueue. If several pushes happen before the worker wakes, they collapse into a single signal. The worker then takes one command and goes back to waiting, and the rest sit in the queue. The current doc comment even admits this. I could change the worker to drain the whole queue in a loop. The smaller fix keeps the one-command-per-wake shape: after dequeuing, while still holding the lock, I check whether the queue still has items and set the event again if it does. Doing the check under the same lock means a concurrent push cannot slip between the count check and the Set. At worst the event gets set twice, and the auto-reset event tolerates that. I also need to update the summary so it describes the new behaviour.

The test needs to pin down the race deterministically. It holds the queue lock on the UI thread, fires a tile's OnClick and pushes a CancelCommand, so both commands are queued before the worker can wake. It then waits until the queue count reaches zero. Finally it asserts that the menu tile is present again and that no PasswordServicesStepFram remains.